After the profile screen has been opened and closed and then opened again, picking a new profile picture sends it more than once. A picked picture should be uploaded exactly once however many times the profile has been opened, so that uploads are not duplicated.

Init subscribes CommonUtils_ItemImagePreviewEvent to the static CommonUtils.ItemImagePreviewEvent every time it runs, and nothing undoes that. Each opening of the profile therefore adds another handler. One picked image then fires the handler once per earlier Init, and each call uploads it again. A static event also keeps its subscribers alive. The fix is to remove the handler just before adding it. Removing a handler that was never added does nothing, so the first run is unaffected. Removal matches a delegate with the same target and method, so this only helps if Init runs again on the same view model instance. That is probably the case, but it still needs a look. Unsubscribing when the page closes would be tidier, but it needs a reliable teardown hook, and Init is the one place I know runs.

The test should open the profile, cancel, and reopen it by tapping the user name. Then it picks an image, waits, and checks that both the list image and imageUser show the URL with ?v=1. That pins a single upload, not the duplicated ones.